The gift-claim loop in NewGift decides between credits, energy and stones by comparing each gift's type against the bare numbers 21, 23 and 22. Those numbers say nothing about what they mean and can drift from the shared item-type definitions. The branches should read as named item types, and claim behaviour must stay exactly as it is.

Right now, when gifts are claimed, type 21 goes to UpdateUserMoney, 23 to UpdateUserEnergy and 22 to UpdateUserRmb. Each call writes an absolute total, which is the cached UserModel value plus data.num. Anything else falls to the last branch. ChallengeController's reward loops branch on the same three numbers, and Sign uses raw operate codes too. I want all of them to read the meaning from the ItemType enum (UserMoney, UserEnergy, UserRmb) instead of repeating literals. Sign has its own codes, so it goes through its own enums.

I cast the enum to int inside each comparison and leave data.type and the branch order alone. That keeps the change purely cosmetic. Retyping the GiftData field would ripple into parsing and other callers. I still need to confirm that the enum members really are 21, 23 and 22, because a mismatch would silently route gifts to the wrong branch. A test should claim one gift of each type and check that the right Update method gets the same arguments as before, including source codes 16, 5 and 9.